The history loader cannot actually reach the data server. Its declarations of the server interfaces (the query interface, the status sink and the server coclass) carry no COM identity. So creating the server object does not start the registered server, casting to the query interface fails, and the server has no interface id by which to call the sink it is given. The loader should create the real server by its class id, advise queries and receive status packets through the sink. The authorisation client has no known id and should stay as it is.

Today `ItsDataSink` is marked as a dispatch interface but has no `ComImport` and no `Guid`. `ItsServerEx` and `CtsServer` have no attributes at all. The file header even says the code names no interface ids. That means `new CtsServer()` cannot mean anything to the runtime: without `ComImport`, `Guid` and a `CoClass` link there is no CLSID to activate. A cast of a COM object to `ItsServerEx` cannot issue a `QueryInterface` for a known IID. And the managed sink we pass to `AdviseEx` exposes no IID the server could ask for. The ids are in the project's GUID definitions: `UUID_DEFINE_ItsServerEx`, `UUID_DEFINE_ItsDataSink` and `CLSID_DEFINE_CtsServer`.

I give `ItsDataSink` and `ItsServerEx` their ids. `CtsServer` becomes the usual coclass interface: it shares `ItsServerEx`'s IID and links through `CoClass` to a `ComImport` class carrying the server's CLSID, so `new CtsServer()` activates it. I could declare the vtable order of `ItsServerEx` from the calls we make, but nothing gives its layout, and a guessed order would call the wrong slots. As a dispatch interface, `AdviseEx` and the other calls bind by name, which holds as long as the server's names match our declarations. The storage interfaces `IqmStorage` and `IqmStorageNotify` get the same dispatch treatment for the same reason. `IAUClient` keeps no id; its comment should say no COM object casts to it.

A test should pin down a few things. On a machine with the server registered, `new CtsServer()` yields an object that casts to `ItsServerEx`. `AdviseEx` returns an id, and status packets arrive on the sink. Where the server is absent, creation should fail the way a missing server does, probably with a COM exception, and callers still need a look for how they handle that.